The customer form doesn't build. Several control type names it relies on don't resolve, and the step that stores a new customer's picture has no implementation. Saving a new customer should also store its attached files, not reload them. The form needs to compile, and a saved customer's picture and files must be there when it is opened again.

The save handler on the customer form already inserts the record and points Dadkhast at the new id. It then calls LoadFileProperty, which by its name reads the file properties back rather than writing them. Next it calls a picture-saving method that isn't defined anywhere on the form. On top of that, the control type names MyLabel, MyTextMask_Money, MyComboBox_Str and MyComboBox_Money have no declarations, so the form fails to compile. I'll map them with using aliases to A.CaptionLabel, FentaTec.NumericTextBox and FentaTec.BrilatraComboBox, the same mapping the form's component setup uses.

For the picture, I'll add a small method that hands panel1 and the customer id to FileSystemNetwork.SaveFileReport, using the report path under Application.StartupPath that FMan_Enter loads the picture from. I still need to confirm those two paths match exactly. I'll also switch the call after insert to SaveReportFiles, and I want to check that it writes against the new Dadkhast. A test should save a new customer with a picture and attached files, reopen it, and confirm the same picture and files appear.